The conversion-settings form has grown some clutter that makes it harder to read. There is a field holding a `QuanotraConvertFields` instance that seems to be unused. The cell-click handler also has a misspelled local, `coluomIndex`, and the delete loop uses a loosely named counter. I want this tidied up with no change in behaviour, so later edits to the form are easier.

The form creates `convertfield1` as a new `QuanotraConvertFields` when it is constructed. As far as I can tell, the only code that uses `convertfield1` now is its own declaration, and the form actually relies on `db1` and `filem1`. I still have to search the rest of the class for any reference before I drop the field, because removing it without checking could break the build. Dropping it also stops the form from building an object it never uses. I can't tell if that constructor has side effects, so I need to look at it too.

The rest is renaming only. In the cell-click handler, `coluomIndex` becomes `columnIndex`; it just holds `e.ColumnIndex` and feeds the switch, where case 3 is the "..." button column. In the delete handler, the loop counter `ctrow` becomes `i`. It still runs from 0 while less than `count` and indexes `dataGridView1.SelectedRows`, and rows whose `Cells[4].Value` is null are still skipped. Neither name can leak outside its method. A quick manual check is enough: click the button column, and delete selected rows, including unsaved ones.